The console entry point no longer agrees with the engine about parameter names. The named arguments it passes to `InstallEngine.VerifyPackage` and to the test-run method do not match what those methods declare, so the program does not compile. The same kind of mismatch affects the `MainForm` constructor used by screenshot capture. The calls and declarations need to agree on clear, descriptive names. The package-verify, manifest-verify and test-run modes must keep their current meaning and exit codes.

`InstallEngine.VerifyPackage` declares its switch as `testArchiveContents`. When it is false, the engine checks only each archive's size against the manifest instead of hashing the archive. Program calls it with `includeArchive:`, which is not a parameter name, so the compiler rejects both verify branches. The two test-run calls have the same problem: they pass `includeFreshOptionRuns` and `includeCleanInstall`, which do not match the method's current declaration. The screenshot capture path constructs `MainForm` with a named argument that also needs to match. None of the three agree, so the project does not build.

I could rename Program's arguments to fit the existing declarations. Neither name, though, says what the switch really controls: full archive hashing versus a size-only check. I want a name that states that, so I'll rename the engine parameter to `includeArchiveHashes` and use that name at both verify call sites. The test-run method gets `runRepairTests` and `verifyPackageArchives`, and the capture helper passes `persistSettings`. The constructor and method declarations in the other files have to carry these names too. Calls in other files may still use the old names and need checking. The comment above the verify branch still refers to `includeArchive` and probably needs updating as well.

Behaviour must not move. The archive verify mode passes true and returns exit code 4 on failure. `--verify-manifests` passes false and returns 5. The two test-run branches pass false for both flags and keep exit codes 3 and 14. A test should pin down that the solution builds and that each mode still writes its JSON result and returns these exit codes. It should also confirm that the false path compares sizes rather than hashes.